When a spawn roll lands exactly on the boundary between two adjacent spawn-rate bands, the obstacle, critter and aerial spawners match both neighbouring entries. With rates 30 and 50, for example, a roll of exactly 30 spawns two things. Each roll should pick exactly one entry, so that boundary rolls do not produce doubled spawns and the configured rates are respected.

Each spawner in ObstacleManager walks its spawn list and keeps a running total. It records lastRate, adds the entry's spawnRate to rate, and treats the roll as a match when spawnChance >= lastRate && spawnChance <= rate. Both ends of that test are inclusive, so adjacent bands share their edge value. A roll that equals a running total matches the entry that ends there and also the next one, which starts there. The existing comment in the obstacle loop describes exactly this double spawn. The same condition appears in the obstacle, critter and aerial loops, so all three need fixing.

I'm making the upper bound exclusive (spawnChance < rate) and keeping the lower bound inclusive. That gives half-open bands that tile the range with no overlap, so a boundary roll belongs only to the entry that starts there. I'll also update the obstacle comment to say so. Making the lower bound exclusive instead would work too, but it would drop a roll of exactly 0. One edge case still needs a look: how spawnChance is generated, and whether it can equal the final total. If it can, that top value now matches nothing. A test should cover a roll on an interior boundary, such as 30 with rates 30 and 50, and expect only the second entry to spawn. It should also cover rolls of 0 and just below the total.